A few methods in the Monaco-based editor control copy a value into a local variable that is used exactly once on the next line: the base64 payload for appending log text, the HTML template before navigation, and the minimap setting in the page template. This adds noise without aiding clarity. Please tidy these spots so they read more directly, with no change in behavior.

Today the append path builds `safeStr` from `text` plus `Environment.NewLine`, base64-encodes its UTF-8 bytes, and passes the result to `appendContent` through `ExecuteScriptAsync`. The navigation path stores `BuildHtmlTemplate()` in `htmlTemplate` only to hand it to `NavigateToString`. Inside `BuildHtmlTemplate`, `minimapConfig` just copies the `MinimapConfig` property, which is then interpolated into the `minimap:` option. The name `safeStr` also hints at escaping that never happens, since the real protection for the JavaScript string literal is the base64 step. Each of these locals is used exactly once and adds nothing, so I'm inlining them.

I'm keeping the other locals in `BuildHtmlTemplate` (`themeName`, `monacoLang`, `wordWrapOption`) because each one does a real transformation that a name helps explain. Behavior must not change. The payload still gets the trailing newline before encoding. `BuildHtmlTemplate` is still called once per navigation, after the `NavigationCompleted` handler is re-attached and inside the same try/catch. The only thing that could differ is that `MinimapConfig` is now read while the interpolated string is built rather than a few lines earlier, which should make no difference assuming the getter has no side effects; I'll confirm that. No other code needs to change. A test should check that appended text reaches `appendContent` with its trailing newline and that the rendered template still includes the minimap value.